The music senders and the coin pickup use event names, and a message base type, that the listener manager does not provide, so those scripts fail to build. Where they are meant to use the manager's existing events, their messages never reach anyone. Background music, the short battle cue and the coin counter should all go through the manager's existing game-logic and UI events.

GameLogicEventListener derives from EventListenerCenter with GameEventMessage as its argument type, but nothing in this file declares GameEventMessage. I will declare it here as an empty base class, right beside the listener that needs it, so the ads and share handlers can downcast to their own message types. The file also declares a generic onEventListener<T> delegate that the event center does not use. It is probably declared again somewhere else, so I will drop it here and check that nothing in this file still needs it. The music senders call LOGIC_MUSIC_EVENT_PLAY and LOGIC_MUSIC_EVENT_PLAYSHORT, and the coin pickup calls VECTOR2_UI_ADDCOINSNUMBER, all through GameListenerManager.

I could rewrite every sender to use the raw GameEventType and UIEventType members. Instead I will add two small enums nested in GameListenerManager. Each member gets its value by casting the canonical member, EventType_PlayBGMusic, EventType_PlayBattleMusic1 or Type_AddGold. That keeps the senders unchanged and the numbers cannot drift.

One thing I need to check: EventType_PlayBattleMusic1 is also what GameEvent.OnSendCarMove maps to, so those two names share one event. A test should dispatch through each alias and confirm that a listener registered with the matching canonical int receives it.